Issue 91, for a risk's "Bewertung" grid: a user types a new scenario into the new row and saves straight away, while the loss cell is still being edited. The value in that open edit must not be lost. Saving should finish the edit, add the scenario exactly once with its description, frequency and loss, raise no error, and write the loss to the saved file, just as when the user clicks another cell before saving.

The existing test types "Brand" cell by cell into the new row, clicks cell [0, 0], types "Sturm", and then runs FileSave. It then checks that the error count is unchanged and that both scenarios appear in risk.schaeden with their values. It never checks that the "Sturm" loss is still inside an open cell edit when the save runs. If TypeKeys or the focus handling already commits that edit, the test passes without covering the case the issue is about: a save that arrives while the grid holds an uncommitted value in the new row. So I pin that state first by asserting grid.IsCurrentCellInEditMode just before the save. I also update the summaries to say that the loss is still being edited and that the save ends the edit.

The fix itself probably belongs in the save path, not in the grid's per-keystroke handling. Before saving, the save should end any pending grid edit so the value goes through the same commit path as clicking away. Committing on every keystroke is the alternative. It would probably create the new-row scenario too early, or more than once. Edge cases I need to cover: the edited row is the new row, so ending the edit must create the scenario exactly once and not leave a duplicate; ending the edit must not record an error; and the first scenario, already committed by the click, must stay unchanged. The test checks these through the exact tuple sequence, the unchanged error count and the saved file's contents.